The test helpers in the deploy provider tests and the deployment agent tests are written as expression-bodied members. That is inconsistent with the block-bodied style used elsewhere. The team wants them in the usual form, with a body and an explicit return, so the test code reads the same throughout and nothing about test behaviour changes.

In the BinTray deploy tests, Settings(string package) is an expression-bodied method that returns a new Dictionary built with an indexer initializer. It sets username, api_key, subject, repo, package, publish, explode and api_url, and api_url points at DeployTest.EndpointsUrl. The sibling test classes use the same pattern. The WebDeploy tests have a static constructor, a Site helper and their own Settings, and the deployment agent tests have a Settings class. Converting only one of them would leave the style inconsistent, so I'll rewrite all of them as block bodies together. Turning off the analyzer rule that flags them would leave the code as it is, which isn't the goal.

This is a purely syntactic rewrite. The dictionary keys, values and evaluation order stay exactly as they are, and so do the return types and the null returned by GetSetting and GetWebProxy. No new test is needed. The existing facts, such as UploadsToSubjectRepoPackageBuildVersion and WebApplicationSyncsItsContentLessSkippedFiles, should still pass unchanged, and that confirms the refactor kept their behaviour.